The export tool hides failures and leaks resources. A database query that throws comes back as an empty or half-filled result, so a broken query looks the same as one that found no rows, and nothing is logged. When a file part fails to upload, the local part is deleted anyway, so it can't be retried. Split part files are named without their folder, so they don't land beside the source file. SFTP, S3, file-writer and database objects aren't reliably released when something fails. Failures should be logged and visible, failed parts kept, and every handle released on every path.

Right now `advantageCmd` catches `System.Exception` and does nothing with it. The method returns whatever `return_dataset` holds at that point: an empty DataSet if the failure came before `Fill`, or a partly filled one if it came during. A caller can't tell that from a real "no rows". The only existing way to signal "no result" is the blackout branch, which already returns null during business hours. I'll follow that: log the exception through `UpdateLogError` with the method name in front, set `return_dataset` to null, and return it. Callers already have to deal with null because of the blackout case. Each caller still needs a look, though, since some may treat null only as "blackout" and now need to treat it as "failed" too.

In the same method, `AdsCommand` and `AdsDataAdapter` are never disposed. I'll put both in `using` blocks nested inside the existing connection `using`. `dbConn.Open()`, the parameter loop and the timeout logic keep their current behaviour. The early `return null` for blackout sits inside the new command `using`, so the command is still disposed on that path. The hour checks (19 and above, or below 4) and the timeouts of 7200 and 60 stay exactly as they are.

The report writer creates a `StreamWriter` and closes it only at the end of the try. If a row's `ToString` or `WriteLine` throws, the file stays open while the writer lock is held. A `using` block closes it on every path. I'll keep the explicit `Close` inside the block, since it does no harm, and drop the separate `Dispose` call.

The SFTP upload has the same problem. On a failed `Connect` or `UploadFile` it returns false without disconnecting, so the client is left open. Wrapping `SftpClient` in `using` disposes it on both the success and failure paths. `Disconnect` still runs only on success, and disposal covers the failure path. For S3, `client.Dispose()` runs only if `Upload` succeeds, and `TransferUtility` is never disposed. Putting both in stacked `using` statements fixes that without changing the request fields or the 6291456-byte part size.

Two behaviour changes in the split-and-upload path matter more. First, the partial file is deleted whether `is_uploaded` is true or not, so a failed part leaves only a log line. Deleting it only when `is_uploaded` is true keeps it on disk for a retry or for inspection. The cost is that failed parts can pile up, which is acceptable. Second, the part-naming helper returns just `fileInfo.Name` with `_counter` before the extension. Any later use of that name probably resolves against the working directory instead of the source folder. Combining it with `fileInfo.DirectoryName` puts the part next to the source. `FileInfo` resolves a relative input to a full path, so `DirectoryName` should be absolute. A file at a drive root gives a root directory, which `Path.Combine` handles fine. Names without an extension still just get `_N` appended. Because the helper now returns a full path, any code that adds the directory itself would double it, so I need to check how `current_filename` is used before I change it.

Tests should pin these down. A query that throws (for example a bad SQL statement) should return null and write to the error log, while a valid query with no matches should return a non-null, empty DataSet. The blackout path should still return null. A failed upload should leave the part file on disk, and a successful one should remove it. The naming helper should turn `C:\out\export.txt` with counter 2 into `C:\out\export_2.txt`, and a name with no extension should gain only `_2`.